The configuration state has two ways of getting its defaults. A fresh state gets them from a public repair pass that fills in a device id, the magic folder and the folders and contacts sources, and also patches up any loaded file that lacks them. A separate helper then nulls-checks every folder list on each source. This splits the shape of a new configuration across several places and makes it hard to see at a glance. I want a default configuration stated once, complete, with source folder lists that start out empty, not null.

Today `CreateDefault` builds a nearly empty `ConfigurationState`, setting only `AuthenticationType` to `LoginType.Sapi` and the balloon checkbox flag, and then calls `EnsureDefaults`. That method is public and does several jobs. It generates a `DeviceId` if one is missing and picks a `MagicFolderPath` under the user profile. It creates `Sources` if it is null. It puts a folders source at index 0 unless a source with `FoldersSourceKey` already exists, and appends a contacts source unless one with `ContactsSourceKey` exists. Last, it calls `EnsureLists` on every source, which replaces any null local, network, removable or Outlook folder list with an empty one. Because it checks each piece separately, it works for a new state and also as a patch for a partly filled one.

My aim is to make the default configuration readable in one spot. I can build the whole object in a single initializer inside `CreateDefault`. I work out the magic folder path once and reuse it for `MagicFolderPath`, for the folders source's `DownloadDirectory` (an "Offline" folder beneath it), and for its single local monitored folder, which is enabled and flagged as special. The other folders-source values stay as they are: sync behaviour Active, direction MagicFolder, offline folder "0", and a maximum item size of 1024L * 1024 * 1024. The contacts source stays a non-file-system source with sync behaviour None, and it comes second, so the order is the same as before. I move the empty lists into property initializers on `SourceState`, so any source built in code starts with non-null lists and `EnsureLists` is no longer needed. `System.Linq` was only there for the `Any` checks, so it can go.

I could keep `EnsureDefaults` and just inline its defaults, but that keeps two places describing one shape. The repair pass only earns its place if something loads files that lack the device id, the magic folder or a source. I think nothing does now, but I have to check the loading path in `ApplicationConfiguration` and remove any call to `EnsureDefaults` or `EnsureLists` there, or it will not compile.

The edge case I have to settle is deserialization. The members are marked `[DataMember]`, so the state is probably read back by a data contract serializer. That kind of serializer may not run constructors or property initializers. If so, a list element missing from a saved file would still come back null, and the old `EnsureLists` call was what covered that. Before I rely on the initializers, I need to look at how the file is read. I also need to confirm that the writer always writes every list, even an empty one, so a round trip of a default state brings each list back.

Other parts need attention as well. `SyncReport` reads `DeviceId` from the configuration, so a default state must keep supplying one. The folders and contacts source configuration wrappers probably go through these lists, and I should check that none of them expected a null. The configuration tests also get smaller. Their main check becomes that a saved password is read back by a new instance and that `IsFirstRun` goes from true to false.

A test should pin down the default itself. `CreateDefault` should give a non-empty `DeviceId` and exactly two sources in the order folders then contacts. The folders source should have one local folder equal to `MagicFolderPath` and a download directory under it, and every folder list on both sources should be non-null. A round trip through a new `ApplicationConfiguration` should keep the saved values, and after reading back, the sources' lists should still be usable.